In `sendTaureauxFavsAsync`, the `taureauxFromServer` parameter is copied into a local variable that is then used only once. The same throwaway-variable pattern appears elsewhere in the codebase. Please remove the redundant alias so the code reads directly, with exactly the same sync behaviour as before.

Right now `sendTaureauxFavsAsync` assigns `taureauxFromServer` to a local `tauCheptels`. That local has the same `List<TaureauCheptelDto>` type and is used once, as the first argument to `taureauCheptelService.GetTaureauxToSend`. It only copies the reference, so it adds a name without adding any meaning. I'll pass `taureauxFromServer` straight into that call. The cheptel argument stays as it is, `await cheptelService.GetAllAsync()` with the fallback to an empty `List<CheptelDto>`. The `Count > 0` guard and the post to "/taureaux/envoiTaureauxFavs" also stay unchanged.

Behaviour does not change. A null list from the server was passed through before and is passed through now, so how `GetTaureauxToSend` handles null is unaffected. I'm applying the same inlining in the view model, the validator's `For(String)` and the log-level setup, so this cleanup is consistent across files. Existing synchronisation tests should still pass. No new test is needed beyond checking that the list passed in reaches `GetTaureauxToSend` as the same instance.